SDO segmented domain uploads on the PCAN side return incomplete or wrong data. The last remaining byte of a transfer is never fetched, and an abort or other non-segment response is copied into the buffer as if it held data. Uploads should be complete and reject non-segment responses.

In SDODomainUploadSegment, the received frame is accepted as a data segment when DATA[0] ANDed with CAN_SDO_CMD_RSP_DMN_SEG_UPLD is zero. An upload segment response has zero in its top three command bits, so that constant is probably 0. If so, the test passes for every frame, and an abort (0x80) gets its bytes copied into data as payload. The fix is to mask DATA[0] with 0xE0 and compare the result to CAN_SDO_CMD_RSP_DMN_SEG_UPLD. That isolates the command specifier and leaves the toggle, size and last-segment bits out of the check.

In the caller, the segment loop runs while len > 1. It exits with one byte still outstanding, so a transfer whose remainder reaches exactly 1 is cut short. Changing the condition to len > 0 fixes that. Tests should cover an upload ending on a 1-byte segment and an abort received mid-transfer.